In the C# bindings for Fast DDS, some public signatures use opaque wrapper types whose names contain "lorralor" where the native namespace is eprosima. Affected members include create_multitopic, delete_multitopic and get_discovered_topic_data on DomainParticipant, plus members on TypeObjectV1, TypeIdV1 and PDPFactory. These names do not match the eprosima namespace that the other generated names follow. Users who write these types by name in their own code get the wrong spelling. All such opaque handle types should be named after eprosima, consistently across the bindings, so user code can refer to them by their real namespace.

Right now DomainParticipant's create_multitopic returns a SWIGTYPE_p_lorralor__fastdds__dds__MultiTopic. It wraps the native pointer with futureUse false and returns null when the pointer is zero. delete_multitopic takes the same type and passes its handle down through getCPtr. get_discovered_topic_data takes a SWIGTYPE_p_lorralor__fastdds__dds__builtin__TopicBuiltinTopicData. All of these names embed "lorralor" where the namespace is eprosima. It is unclear how that spelling got there. Either way, it breaks the naming pattern of the bindings and gives users a confusing type to write.

The fix is a rename of the opaque handle types. Behaviour stays as it is. Each PINVOKE call, the null check on the returned pointer, the pending-exception rethrow and the non-owning construction stay exactly as they are; only the type name changes. I could add a compatibility alias that keeps the old name, but C# has no type aliasing that would keep public signatures compatible without extra wrapper classes. Keeping the misspelled name alive would also make the inconsistency permanent, so I rename outright.

The rename has to happen everywhere at once or nothing will compile. Each SWIGTYPE_p_* class must be renamed along with its file, its constructors, getCPtr and swigRelease. For example, the TopicBuiltinTopicData handle class moves to the eprosima name. The users of these types need the same rename: TypeObjectV1 with its m_type_object property, constructor and get(), TypeIdV1 with its m_type_identifier property, constructor and get(), and PDPFactory with its CreatePDPInstance and ReleasePDPInstance function-pointer handles. The MultiTopic, TypeObject, TypeIdentifier and the two PDP function-pointer handle classes probably need renaming too, and I still need to check that file. A project-wide search for "lorralor" should turn up nothing afterwards. Other SWIGTYPE names that embed this namespace probably exist too, in files not yet covered, and I still need to check them. If these files are regenerated by a tool, whatever produced the old name needs a look so the spelling does not come back.

For tests, the main check is that the bindings build with no leftover references to the old name. A small test should then call create_multitopic and check that a zero native pointer still yields null. It should call get_discovered_topic_data with a null handle argument and confirm that getCPtr passes a zero HandleRef. It should also set and read the TypeObjectV1 and PDPFactory properties with null to confirm the round trip still works.